The service code has many leftover names and comments that no longer tell a reader what things are. Examples are the variable pointInTime, which actually receives a snapshot id, loop counters called i, names like ex2 and str2, a doc comment that credits "Program" with setting properties, and bare 2 and 4 used as service states. I want a readability cleanup that uses meaningful names and accurate comments and leaves behaviour unchanged.

In the gateway class, CreateSnapshot and CreateSnapshotWithMeta pass a local called pointInTime to the out parameter of TimeConnector.CreateSnapshot and then throw it away. The scheduler callback does the same with a variable named rc, so I'll call it snapshotId in all three places to match what GetSnapshotStatistics already calls the identifier. The doc comment on the write-only Statistics and PiTGenerator properties says "Program" sets them before host.Open. The assignments actually happen in TimeInformationService.OnStart, so the comment should name that. GetSnapshotStatistics assigns statistics = null and then passes the same variable straight on as an out argument. The callee has to assign it anyway, so the first assignment does nothing and can go.

The other files get the same treatment. I'll rename i to attempts and keep the retry rule exactly as it is: only "Operation timeout" counts as an attempt, and any other failure sets the counter to 3. I'll use the State enum in place of 2 and 4, TimeSpan.TicksPerMillisecond in place of 10000, and drop the redundant m_instance = null. I still need to check that the State enum values are 2 and 4. Since nothing should change in behaviour, the existing tests should pass as they are. If any test is worth adding, it should check that retries stop after three timeouts and that the computed next-run interval is unchanged.